In AddDataResults and AddJournalResults, the result file path is built twice: once to check that the file exists and again to read it. This is redundant, and if the ID changes between the two calls, the code could check one file and read another. Each method should build the path once and use that one path for both the check and the read.

Both loaders call ResultFile with a prefix ("D" or "J") and an ID from cMain.Data.ID or cMain.Journal.ID. They call it once inside File.Exists and again inside File.ReadAllBytes or File.ReadAllLines. If the ID or the name-building changes between the two calls, the existence check and the read can point at different files. I'm not sure the ID is ever mutated concurrently, but nothing in these methods prevents it, and computing the path twice is needless anyway.

I'll store the result of ResultFile in a local FileName at the top of each method and use it for both the check and the read. The parsing loops over FILE_DATA records and journal lines stay as they are. Behaviour is unchanged when the file is missing (early return) and when it exists. No other code needs to change. A test should confirm that a missing file still produces no results and that an existing file is parsed from the same path that was checked.